When the chopping minigame starts, nothing says when its cuts fall. Anyone playing it by hand or scripting it in a test has to guess when to click. The log should state each cut's time in seconds from the start of the pass, and the hit window.

The chop step lays out its cuts once, when the step is built. Each Cut has a U, which is its position along the pass as a fraction. A Zone line and a pending Line are drawn for each cut, and then the particles, pass bar and counter are created. None of this timing goes to the log. A cut's time in seconds is U times PassDuration, and the tolerance in seconds is HitTolerance times PassDuration. Putting one Log.Info line there, right after the cuts exist, gives a readable record of when to click. I print every time with "0.00" to keep the line short. The text stays in Turkish under the [ChefsKiss] prefix, to match the flour-sprinkle step, which logs its patch positions in the same way.

This has to come after the loop that fills _cuts, or the list is empty. It needs List<string>, which probably means System.Collections.Generic is already imported in this file; I should check. The line is diagnostic only, so gameplay does not change. Whether both MeatChopStep and ChopStep go through this code still needs a look. A test can still read PassDuration by reflection and press the mouse at each cut's U. It should get Points equal to MaxPoints.